When a job queued on the sequential task executor fails, the internal chaining leaves behind a faulted task that nobody observes, which can surface as unobserved task exceptions. The chaining that keeps jobs in order should not leave any unobserved faulted task behind when a job throws or is cancelled.

Each submission atomically swaps `_lastTask` for a fresh `TaskCompletionSource` link. That link completes only once the previous link and the new job have both ended. Today it waits through `Task.WhenAll(oldTask, newTask).ContinueWith(...)`. If `newTask` faults, the `WhenAll` task faults with it. The continuation only calls `link.SetResult()` and never reads the exception. So the aggregate task is left faulted and unobserved, and it probably gets reported through the unobserved-exception path at finalization. The job's own failure is presumably observed elsewhere, but that intermediate task is not.

I'll switch to `Task.Factory.ContinueWhenAll` over the same two tasks. It runs the continuation once both have ended in any state, and it creates no combined faulted task, so the link still completes at the same point. Ordering and the cancelled-while-queued behaviour stay the same. A test should run a failing job followed by a succeeding job, then force GC and finalizers. It should assert that no `UnobservedTaskException` is raised and that the second job still runs only after the first.